Several local variables in the mod are named for something other than what they hold, and that makes the code harder to read and maintain. In the pedestal visual builder, the variable called `shader` actually holds a Material that is copied for each pedestal submesh, and the log line ends up reading `shader.shader.name`. The code should be renamed so each name says what the value is. Behaviour, log output and the choice of material must stay exactly the same. This is a readability cleanup only, with no functional change.

In PedestalVisual.Build, a local named `shader` is typed as Material. It takes the sharedMaterial of the first MeshRenderer found among the stone prefabs tried in order. If none of them yields one, it falls back to the sword model's material under "attach/FM_CustomModel". Each of the three pedestal materials is then built with `new Material(shader)`. The name suggests a Shader object, but the code copies a whole material and only reads the shader name when logging, which produces the awkward `shader.shader.name`. I want a name that says what the value is for: the material everything is cloned from. `donor` fits, and it probably matches a `CreateMaterial(Material donor, int index)` helper elsewhere in the mod, so the same idea gets the same word.

I am not changing behaviour. I could rename it to `stoneMaterial`, but that would be wrong when the sword fallback is used, so `donor` is more honest for both paths. The prefab lookup order, the null and `sharedMaterial` checks, the fallback, the per-index colours and the log text all stay as they are. Only the identifier in the interpolation changes, so the output is still "installed-game shader <name>".

The same mislabelling shows up in other files, and I am fixing it in the same pass. In those files `zoneIdentity` holds a ZNetView and `transform` holds the built-in model lookup, so they become `view` and `builtInModel`. `potential` refers to the UpgradeStation, so it becomes `upgradeStation`. `panels` counts particle systems, so it becomes `particleSystems`, and `hover` holds a Demister, so it becomes `demister`. None of these renames should change what the code does. The checks are that everything compiles, that the pedestal log line reads the same, and that the upgrade station rules and counts are unchanged.